In the Pong easter egg, key presses and releases on the form are forwarded to the game. If the game's picture box is no longer set, for example after the easter egg closes, pressing a key probably throws. Keyboard input should be ignored quietly whenever no game is active.

The setup turns on form.KeyPreview and attaches KeyDown and KeyUp lambdas that call picEasterEgg.PlayerKeyDown and PlayerKeyUp directly. The lambdas capture picEasterEgg, which is probably a field, so they read its current value at event time rather than the value it had at setup. The handlers stay attached to the form for its whole life, and nothing I can see detaches them. If picEasterEgg is ever null when a key arrives, say before it is created or after teardown clears it, the call throws a NullReferenceException from inside the form's key handling. I still need to confirm where picEasterEgg gets cleared.

I could unsubscribe the handlers during teardown. But they are anonymous lambdas, so removing them would mean storing the delegates. A null check inside each lambda is the smaller, local fix, and it also covers any window where the field is unset before the game starts. Once the check passes, the key data goes through exactly as before. A test should raise KeyDown and KeyUp on the form while picEasterEgg is null and expect no exception. It should also check that keys still reach the game while it exists.